When work inside a transaction fails and the rollback succeeds, callers get an AggregateException claiming "Transaction rollback failed" instead of the original error. That hides the real cause and misreports a healthy rollback. The original exception should come through unchanged unless rollback really fails.

Today the catch block calls this.Access.RollbackTransaction() and then does a bare throw; inside the same try. That try has a catch (Exception y), so the rethrown original exception is caught there. It is then wrapped in an AggregateException together with a CcmException labelled "Transaction rollback failed". So every failure ends up reported as a rollback failure, even when the rollback worked. I'll move the throw; out of the try so it runs only after a rollback that did not throw. The inner catch then handles only real rollback errors. A bare throw; after the try/catch still rethrows the exception of the outer catch and keeps its stack trace.

A test should cover both paths. First, an operation that throws while the rollback succeeds must surface the original exception type, not wrapped. Second, a rollback that throws must give an AggregateException that includes the CcmException. I'm also dropping using directives here that the file probably no longer needs, in line with the same cleanup in related files. The build will confirm nothing still depends on them.